When a background refresh fails, the next operation reports it once as OperationCanceledException, but from then on the hierarchy stays synchronous. Later refreshes block instead of running in the background. After the failure has been reported, refreshing should be asynchronous again.

In the outermost Synchronize call, the code waits for running operations and pumps messages with Application.DoEvents when isAsync is set. It then clears isAsynchronous before it checks lastRefreshFailed. When that flag is set, it resets it and throws OperationCanceledException. That throw comes before synchronizeCount++, so the caller probably never reaches the matching RestoreSyncState. Nothing puts isAsynchronous back, and every later StartRefresh then runs synchronously. The fix is to throw first and clear isAsynchronous only on the successful path. That way a failed synchronize leaves both the counter and the mode as they were. I also update the doc comment to say the hierarchy remains asynchronous after the throw. Restoring the flag inside a catch would be messier than simply reordering.

The test needs an asynchronous Tree whose CreateChildren can be made to fail. After a failed refresh, a call such as ModifyObject("P1") should throw OperationCanceledException. Then, with the failure switched off, StartRefresh should report IsRefreshing as true right away, and the children should end up as P1.